The settings controls build containers and show management mode and device state using enum names that do not match the LNS interop enums everywhere. In ctlEvrilorSensorSettings the container type is ContainerType.LonMark, and the mode and state checks use EchelonConst* names. The other device controls each use a different, equally wrong set. The controls should build and behave the same way: copy-entry containers are typed as LonMark objects, and on-net/online detection uses the real interop values. Then the online indicators and monitoring enablement work.

Right now ctlEvrilorSensorSettings builds its copy-entry container with ContainerType.LonMark. In SetMgmtMode it matches the mode against LnsConstMgmtModes.EchelonConstCmOnNet and compares the device state against LnsConstDeviceStates.EchelonConstSoOnline. Those names are unclear and probably do not exist in the interop enums. The sibling controls each invent their own names too: Onnet, OnNet, ONNET, LnsConstMgmtModeOnNet, Online, Enabled, USR_NOTALLOWEDTORUNSM, INVALID_VALUE. So the on-net branch, the online icon and the boolDeviceIsOnline flag cannot be trusted.

The fix is to use the interop names everywhere. On-net becomes lnsMgmtModePropagateConfigUpdates, online becomes lnsStateCnfgOnline, and the off-net case, where a control has one, becomes lnsMgmtModeDeferConfigUpdates. I won't define local aliases, because they would hide the mismatch again.

For containers I'll use ContainerType.LonMarkObject in every control. The current spread of Group, Node, LpxDevice and ObjectContainer is inconsistent, and each of these containers wraps a LonMark object or controller. Any comment that calls the container a Node or describes the old state check needs updating too.

Edge cases:
- If reading AppDevice.State throws, lngLnsState keeps its initial value. That value must not equal lnsStateCnfgOnline, so the device is still shown as offline.

Tests should pin down three things:
- An on-net mode together with a configured-online state sets boolDeviceIsOnline and shows the online image.
- Any other state leaves the device shown as offline.
- The container added to parentContainer has type LonMarkObject.